The expedition screen can throw a null reference while it sets up, or when its status is refreshed before expedition status data has arrived. The screen should tolerate missing status data by skipping those steps instead of failing. Otherwise the whole scene breaks.

At initialization, when MitamaIconCache is set, the code loops over ExpenditionStatusData.status to collect UserMitama entries. It checks only the cache and never checks whether ExpenditionStatusData or its status list exists. updateExpenditionStatus has the same gap: it guards on _ExpenditionDoneButton and then reads ExpenditionStatusData.isEmptySlot directly. If the screen opens, or a refresh runs, before the status response is assigned, both paths dereference null.

The smallest fix is to add the missing null checks to the existing conditions rather than restructure the flow. In the init path I check both the data object and its status list. In updateExpenditionStatus I check the data object, so the done button's enabled state stays as it was until data exists. That button state probably still gets set correctly once the data arrives and the update runs again, and I still need to look at what calls it. A test should open the screen with null status data, and with data whose status is null, and expect no exception.